The field holding the single LED_Tableau block in this editor is named `led`, which reads like a single LED rather than the whole tableau. Other editors nearby work with real LED objects under that same name. A clearer name would keep readers from confusing the two. Behaviour must not change.

The editor keeps the one LED_Tableau block of the project in a private field called `led`. When the project holds exactly one such block, the field is set by a cast. The software version text then comes from the project's SW, or from the block's SW when the project's value is empty. The name is misleading. In the LED editor a local `led` is an actual PrgBlocks.LED, so someone reading both files may think this field is one LED. I am renaming the field to `ledTableau` to match its type. This is part of a wider pass that renames unclear identifiers such as `sdonders`, `av` and `LedListe`.

This is a pure rename and nothing else changes. The declaration, the assignment and the fallback read of SW all move to the new name. I still need to search the rest of this class for other uses of the field and rename those too. The build will catch any I miss. No new test is needed beyond confirming that the version text loads as before.